The shift listing code refers to the database context by the unclear name `fey`, while the rest of the persistence services are settling on `db`. Anyone reading the recent-shifts visibility rules has to work out what `fey` is. Give the context the same plain name used elsewhere, so the filtering reads at a glance. The listing itself must keep working exactly as it does today.

`RecentQuery` builds the recent-shifts query from `fey.CashShifts` and reads `fey.OperationSource`. For remote actors it then narrows the list to shifts whose `UserId` is the actor and that sit on the source's `CashAccountId`, or on a drawer bound to the actor through `EmployeeAccountBindings` while the "Finance.EmployeeAccounts.Enabled" setting is "true", or that were created from the current terminal according to `OperationOrigins`. Nothing in that logic is wrong. The only issue is the name `fey`: it is unclear, and it does not match `db`, which other services such as `SalesService` are moving to. I will rename every use inside the query to `db` and keep each predicate as it is. Adding a local alias instead would leave the odd name in the declaration, so a rename is cleaner.

The declaration behind `fey` in this partial class, probably a constructor parameter, has to be renamed in the same step. I also need to check the other parts of `ShiftService` for any remaining `fey` references, or the build will break. Because the rename changes only the C# name, the translated SQL stays the same. A test should pin down the visibility rules: local sources see every shift; a remote actor sees their own shift on the current drawer; the actor sees a shift on a bound drawer only while the setting is enabled; and a shift created from this terminal is visible.